The lottery panel picks a capsule colour with a hard-coded upper bound of 5 rather than the size of its colour list. If that list changes size, the draw either never shows some colours or indexes past the end. The draw should cover exactly the colours the list holds.

When the prize is revealed, the panel draws an index with UnityEngine.Random.Range(0, 5) into this.capsuleColor. It uses that colour to load the "<colour>1" and "<colour>2" sprites for the top and bottom halves. The int overload of Range excludes its upper bound, so today the index is 0 to 4, which fits only if the list holds exactly five entries. Adding a colour would leave it unreachable. Removing one would throw an index error. The literal and the data are simply out of sync.

The fix is to bound the draw by this.capsuleColor.Count. I am keeping the exclusive Range call and just updating the comment so it no longer cites a fixed number. The pack item code has the same pattern, RandomRange(0, 10) into BallId, so I am switching it to BallId.Length too. An empty colour list would still fail and probably needs a look. A test should check that every drawn index stays inside the list and that every colour can come up.